In the no-sales list report (H4G00), the customer and product choice for Key3 is compared against several different KomokuID members across the condition, layout, screen and output code. The condition defaults Key3 to the customer key, so checks written against other IDs may never match. Column hiding, column widths and row heights then don't follow the user's choice. Every part should agree on one customer ID and one product ID.

This layout class tests Key3 against KomokuID.SHIIRE_KOMOKU for the product case and KomokuID.HTOKU_KOMOKU for the customer case. It does so in three places: the product column's work digits (which add SyohinKeta + 2 when IsScd is set), the switch that hides the address, postal, Seikyusaki or SyuShiresaki columns, and the row height choice. The condition's constructor sets Key3 to KomokuID.TokuisakiKey. Meanwhile the output code uses SyohinCode and TorihikisakiCode, and the screens use Tokuisaki and Syohin. Because Key3 holds one value, most of these comparisons probably never match, so the customer/product-specific behaviour silently does nothing. I'm standardising every site on KomokuID.TokuisakiKey and KomokuID.SyohinKey. I'm not adding translation between the old IDs, because that would keep several names for one meaning. The customer-key ID also matches the constructor default, and the columns are already named TokuisakiKey and SyohinKey.

The switch has no default, so any other Key3 value still hides nothing. The output setting treats every non-customer value as product, and I'm leaving that as it is. The screen range lists, the validation, the column hiding and the output row types all have to move together. Any remaining users of the old IDs across the project still need a look. Tests should pin down a few things for Key3 = TokuisakiKey: the address and postal columns are hidden together when IsJusyo is false, and the Mei2 padding uses TokuisakiKeta + 2. For Key3 = SyohinKey they should pin down the SyohinKeta + 2 width when IsScd is set, the SyuShiresaki hiding, and the tabular row height choice.